When getting a data connection to a server, a connection whose login fails still ends up cached in the connection map. The next request reuses that broken, unauthenticated connection instead of trying again. Only connections that logged in successfully should be cached, so later calls retry cleanly.

Right now each of the three branches that build a new HDDataConnection for dataServer does the same thing. It adds the connection to dataConnMap first and only then calls loginToServer with userName and userPwd. The existing comment says it plainly: a failed login leaves the connection cached. If loginToServer throws, the map still holds a connection that never authenticated. The next call finds that entry for dataServer and probably reuses it or takes the reconnect path, instead of building a fresh one.

The simplest fix is to reorder each branch so the map entry is added only after loginToServer returns. I'll drop the now-wrong comment. In the two reconnect paths the old entry is already removed before the new connection is built, so a failed login leaves no entry for dataServer. It does not leave a stale one. I still need to check whether a failed connection should be disposed when login throws. A test should make loginToServer fail and check that dataConnMap has no key for dataServer, then check that a later successful call adds one.